When a map has never been saved or opened, saving it from the level editor opens the save-map window with an empty name field, so the user has to type a name before the map can be saved. Saving a group already suggests the first unused "groupN". Saving a map should do the same and suggest the first "mapN" with no file of that name in the folder. Maps that already have a name should keep being offered that name.

In SaveFile, when there is no file name and no quick-save name, the code calls OpenWindow(WindowType.SaveMap, pPath, currentName). currentName comes from the current map name, so for a new map it is probably empty and the window opens blank. The group save path already fills this gap. It counts up from 1 until File.Exists on System.IO.Path.Combine(pPath, "group" + number + GROUP_EXTENSION) is false, and then offers "groupN". I don't want a second copy of that loop for maps. I'll move it into a private static helper, FreeName, that takes the folder, prefix and extension and returns prefix + number. The group branch will call it with "group" and GROUP_EXTENSION, and the map branch with "map" and MAP_EXTENSION. Putting one shared helper in place keeps the two windows consistent.

The map branch uses the free name only when currentName equals string.Empty. An existing name still wins, so re-saving an opened map keeps offering its own name and never moves to a fresh "mapN". The number starts at 1 and only goes up past files that exist. Gaps are reused: if map2 exists but map1 does not, the suggestion is map1. The doc comment on SaveFile needs to say this. A test should start the editor with no map name, press save, and check that the window offers "map1", then "map2" once map1.map exists. It should also confirm that the group save still offers "groupN" and that a named map still offers its own name.